The protobuf Read methods in the msg namespace all hold the value returned by ReadFieldHeader in a local named num. Examples are CSLotteryPriceDesc, CSLotteryShootRes, CSLotteryTreasureRes, CSMailList and CSMailPushNewMailNtf. The name says nothing about what the value is, which makes these long switch-based readers harder to follow and review. The local should be renamed across these readers so it plainly reads as the wire field number. Behaviour must stay exactly the same.

Each Read method declares an int num. It loops while num = source.ReadFieldHeader() is greater than zero and switches on num to dispatch each wire tag to the matching case. The comments say that ReadFieldHeader returns 0 at the end of the input or of the enclosing sub-item. That one loop ends both top-level and nested reads. The trouble is only the name. Inside a switch with dozens of cases, "num" could be a count, an index or a value just decoded. Readers have to re-derive that it is the protobuf field tag.

I'll rename it to fieldNumber, and make it a pure rename. The declaration, the loop assignment and the switch expression change together. Other spots that test the variable directly, such as an if (fieldNumber != 1) guard in a reader with only one known field, need the same rename. The name "fieldNumber" matches protobuf's own vocabulary, and the existing comments already speak of field numbers as wire tags. The other way, adding a comment beside each num, would spread the explanation thin and leave the name misleading. The same pattern repeats across many reader files in this namespace with different parameter names (source, reader, __pb__reader), so I'll apply it everywhere for consistency rather than only in this file.

The one edge case is name collisions. In each method I need to check that no other local or parameter is already called fieldNumber, and that num is not read again after the loop. No test can see a local rename. What should be pinned down is round-trip deserialization of these messages, including unknown field numbers still reaching the extension-data path. Existing serialization tests should pass unchanged, and the project must still compile.